When a menu label's decipher reveal starts again before the previous one finishes, both reveals fight over the label and it can end on the wrong text or effect. Also, text like "<b>Play</b>" is wrongly rejected as a bare tag and replaced by the placeholder. Both should work correctly.

Today each call to the reveal in MenuElementDecipher sets the starting outline softness and starts fresh tween coroutines, but nothing ends the ones still running from an earlier call. So two reveals can drive _label together, and whichever finishes last wins. I want to stop the running coroutines right after the early return and before the start values are written, since the new tweens read those values back. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else, perhaps in LabelTranslator, runs one here that should survive.

The tag guard only checks that the text starts with '<' and ends with '>'. That also matches real text wrapped in tags, such as "<b>Play</b>", which then gets reverted to _label.text with a warning. The input is a single whole tag only when the first '>' is the last character, so I will check for that instead. Tests should cover: quick successive reveals ending on the last text, "<b>Play</b>" shown as given, and "<color=red>" still reverted.